The hero equipment screen cannot work because the equip slot class is left unimplemented. Initializing a slot, hiding it, and asking which store category a slot takes all throw NotImplementedException. Each slot should report a tap on its button as a slot press. A slot the class has no item for should be hideable. Each slot position should map to its default item category: helmet, armor, boots, weapon, off-hand, or jewel. Until then the screen and the category lookups crash.

Today Init, SetHided and AccordingDefaultCategory in EquipingSlot all throw NotImplementedException. The slot has no button of its own, so a tap has nothing to route through. I'm giving the slot a public ButtonProcessor field. Init subscribes to its OnButtonPressed, and the handler raises OnGUISlotPressed with the slot's guiSlot through LangUtils.InvokeEvent. SetHided only toggles the button's game object with UnityUtils.SetVisible. The hero class's hidedGuiSlotsList probably drives this, since it lists the ItemSlotGUI values the class has no item for. I could route presses through a Unity inspector callback instead, but subscribing in code keeps wiring in one place. Init should be called once per slot, or the handler will fire twice. Init also assumes the button is assigned in the scene.

AccordingDefaultCategory needs real categories, and ItemCategory currently holds only NONE. That enum gains WEAPON, OFF_HAND, HELMET, ARMOR, BOOTS and JEWEL, and their order is the list sort order. The mapping is a plain switch. HEAD gives HELMET, BODY gives ARMOR, FEETS gives BOOTS, MAIN_HAND gives WEAPON and OFF_HAND gives OFF_HAND. Both JEWEL_1 and JEWEL_2 give JEWEL, and anything else, including NONE, falls back to ItemCategory.NONE. This is only the default, because ClassHeroRef builds per-class maps from item types. Tests should cover every mapping and the NONE fallback. They should also check that a button press raises OnGUISlotPressed with the right slot, and that SetHided(true) hides the button while SetHided(false) shows it again.